The simulated world forgets everything the player's custom data held as soon as it quits. The game keeps that data in the character's profile, so a mod that stores state there (for example, what it put on an armour stand or in a utility slot) cannot be tested across a restart. The world should keep each character's custom data between runs and restore it when the same character joins again. Separately, the catalogue's utility items currently get an attach point as if they had a model to hang. They should behave like model-less belts, so that stand rules for the "no model" case are exercised.

Today the setup spawns the local `Player`, sets its ID and name, makes it `Player.m_localPlayer`, and fills its inventory. Nothing reads earlier state. `Quit` destroys the network object, runs one frame, and quits, so whatever sits in `Me.m_customData` is gone at the end of every run. A test that writes custom data, restarts the world, and checks it is still there cannot pass. That is the missing piece.

I want the smallest store that fits the harness. The path is built from the setup's `folder` plus a `characters` directory and the lowercased player name with a `.fch` extension, so each character gets its own file, as in the game. The content holds only what matters here: a `ZPackage` with the count of entries, then each key and value as strings. I am not reproducing the game's full profile layout, because the harness only needs custom data to survive and nothing else is read back. On load I assign through the dictionary's indexer, so a repeated key overwrites rather than throws. On save I skip the whole write when `Me` is missing, and I create the directory first, since on a first run it probably does not exist. When no file exists, loading simply does nothing. I load right after the player is registered and before the inventory is seeded, so the data is present before any game code looks at it.

The utility change is small. The catalogue adds an "attach" child to every equipable item. For `ItemType.Utility` I skip it, because in the game a belt has no model to hang, and the stand rules treat "utility without a model" differently from "utility with one". The catch is that the stand rules test which hung `BeltStrength` in the game's own slot relied on it having an attach point. With this change it will take the model-less path. That test needs its own utility item built with an attach child, and its expected name must follow that item. Other tests that use catalogue belts should probably be checked for the same assumption.

A test should pin down the round trip: set a custom data key, quit, start a world with the same folder and name, and see the value. A different name should not see it. A first start with no file should give empty data. For utilities, a catalogue belt should end up in the stand's no-model storage, and a belt with an attach point should go into the game's slot.